Every call to the DoCustom SOAP proxy creates a fresh XmlSerializer for the response root element. A serializer built with a custom root is never cached by the framework, so each call generates and loads another serializer assembly. In a long-running process the loaded assemblies keep growing and the memory is never released. After the first call for a given response element, repeated calls should load no further assemblies.

Today the response handling in DoCustom builds an XmlRootAttribute, tempObj, whose ElementName is "AppRes" plus AppReqDoCustom.Message. It then calls new XmlSerializer(typeof(TypeAppResDoCustom), tempObj) on every call. The framework only caches serializers made from the plain type constructors. So this overload emits a new dynamic assembly each time, and assemblies are never unloaded. That is the leak. The root differs by message name, so a single static serializer won't do. I'll keep a static Hashtable keyed by tempObj.Namespace and tempObj.ElementName joined with a space. I look the key up first and build and store a serializer only on a miss. The lookup and insert go inside a lock on the table, because proxy instances may be used from several threads. The lock also ensures two threads racing on the first call don't both build one. The cache grows by one entry per distinct namespace and element pair. That count is bounded by the set of message names callers use. Reusing an XmlSerializer across calls should be fine, since Deserialize is generally considered thread-safe. The reader setup after it stays as is.

A test should pin the behaviour: make several DoCustom calls with the same Message against a local listener. Record the AppDomain assembly count after the first call, and assert it is unchanged after the rest.